The mapping from XadesInsertionOptions to XmlInsertionOptions still uses the old member names (AppendToRoot, AppendToSignatureElement and the enveloped-transform variants). Those names no longer match the renamed insertion options, so mapping breaks. It should cover the current set: AppendChild, PrependChild, AppendSibling, PrependSibling.

Today the switch in XadesOptionsService maps four XadesInsertionOptions members one-to-one onto XmlInsertionOptions members of the same name. Any other value falls to the default arm, which throws NotSupportedException. The insertion options have been reworked into child and sibling placements: AppendChild, PrependChild, AppendSibling and PrependSibling. The arms naming AppendToRoot and the enveloped-transform variants point at members that probably no longer exist. That means the code either fails to compile, or it throws for every option the caller can actually pass.

I keep the same name-for-name switch shape and only swap in the four new members on both sides. A cast between the enums would be shorter, but it ties the mapping to their numeric values, and the explicit switch keeps unknown values throwing. I still need to check that both enums define exactly these four members. A test should map each of the four values correctly and check that an out-of-range value throws NotSupportedException.